Student key handling repeats the literal 1 for the key sequence in three places: preparing recoveries, deleting old recoveries before upsert, and storing the key in the session. Nothing ties these together or to the student detail entity. The sequence number should come from one authoritative place so these uses cannot drift apart.

Right now, saving a student generates a student key and does three things with sequence 1. It passes 1 to PrepareStudentKeyRecoverys. It passes 1 to DeleteCommandBeforeUpsert for the student's id. It writes the key into Session.studentKeys under the tuple (studentId, KEY_SEQUENCE: 1). The tuple element label hints that a named concept already exists, but the value is still a bare literal. If someone changed one site and not the others, the session key and the stored recoveries would end up at different slots. Nothing would fail loudly; later lookups would just miss.

I'm switching all three to StudentDetail.KEY_SEQUENCE, so the entity that owns the key also owns its slot. This matches how the other key-handling code is being cleaned up. The rubric collation now uses its entity constants, and the user code uses User.KEY_SEQUENCE, UserDetail.KEY_SEQUENCE and UserVerification.KEY_SEQUENCE_HMAC. A local constant in this model would be simpler, but readers elsewhere that look up student keys would then have no shared source. Those readers probably still use literals and need a look. The constant must stay 1, or existing stored recoveries would stop matching. A test should save a student and then check three things: the recoveries are written at StudentDetail.KEY_SEQUENCE, the delete targets that same sequence, and the session holds the key under (id, StudentDetail.KEY_SEQUENCE).